The configuration test only covers the Save button. Users usually leave through End and expect their COM port and firmware-update choices to be stored and the window to close. Both need to be covered by a test, so a regression in either is caught.

Today Configuration_KeepsComPortAndUpdateChoices sets the COM port combo box and the firmware-update checkbox, presses btnSave, then reloads Properties.Settings.Default and checks the stored values. Nothing tests the End path, even though it is probably how most users close the form. I don't want a separate test that repeats the whole setup. I'll make the same test press btnEnd instead, and rename it to say End both saves and closes. The settings assertions after the using block stay as they are. That way one test checks both outcomes.

To assert that the window closes, the form has to be shown first, or Visible is false from the start and the check proves nothing. After pressing End, I pump Application.DoEvents so the close is processed, then assert f.Visible is false. I also write a card record with Card.Write(Card.Record()) before building Form1. Ending probably depends on card data being present, though I still need to confirm what End reads.